In the matching-cards game, clearing a level with only a second or two left on the clock can still end in a game over. That happens because the timer keeps running during the level-win delay. A level cleared in its final seconds should show the level-win panel and then move on to the next level, with no failure screen.

When the last pair is matched, remainingCards drops to 0 and the manager starts the LevelComplete coroutine. That coroutine probably waits a couple of seconds before it loads the next level, and the test comment puts the delay at 2.5 s. During that wait isGameActive is still true, so the timer logic, which I assume checks that flag, keeps counting down. If less time remains than the delay, the timer reaches zero and the game-over path fires while the win panel is up. The simplest fix is to set isGameActive to false right before starting LevelComplete, which freezes the game the same way a game over would. Pausing the timer separately or lengthening it would be more fragile. I still need to confirm that the next level sets isGameActive back to true, and that no click handling depends on the flag during the win panel.

The test plays level 1 to completion at about 177.5–178.5 s, leaving roughly 1.5 s. It then checks two screens. The one at 180.8 s must show levelWinPanel and not "游戏失败". The one at 182.5 s must show "关卡: 2" and no gameOverPanel.